Two quest bugs need fixing. When a quest's bonus is an item, completing the quest does not pay that item: the bonus is judged and counted using the main reward's item and count. Also, at a level that has only one eligible quest, refreshing the quest list hangs once that quest is already active, because drawing it again never stops. The bonus item should arrive in its own amount, and the lone quest should simply come back after completion. Both cases need tests.

In CGameManager, the branch that pays the second reward checks kQuestListT.iReward_01 against item ids 4201 to 4204 and adds iReward_Count_01. It looks like a copy of the first-reward branch that was never updated. So a bonus item is paid only when the main reward happens to be the same item, and then in the main reward's count. The fix is to read iReward_02 and iReward_Count_02 throughout that block. The quest draw has a separate problem. When the roll lands on the quest that is already active, it calls QuestTableReFresh again. If only one quest is eligible, every roll lands on that quest, and the recursion never ends. I could drop the active quest from the candidates before drawing, but at a single-quest level that leaves nothing to draw. So I will keep the draw as it is and re-roll only when kT holds more than one quest.

For the tests, the first one sets quest 101's iReward_02 to 4203 with a count of 2, completes the quest, and checks that exactly two of item 4203 arrive and the coin balance is 5200. The second one makes 2001 the only quest at level 20 by moving 2002 to level 99 and giving 2001 an iGroupCnt of 1 and an fRandomPer of 1.0. It supplies the 4204 item that the quest needs, changes to that quest and then completes it. It checks that the level stays at 20, that quest 2001 is active again, and that iQuestQuality lands between 1790 and 1800.